When the argument to brivitro.convert_to_comparable_to_date_in_string_format contains parentheses, for example a nested function call, the rewrite cuts the argument off at the first closing parenthesis and produces a broken expression. The whole balanced argument should be captured, so rules can wrap parenthesised expressions. The same fix applies to empty_string and valid_json.

Right now the processor finds each call with a lazy `(?<input>.*?)\)` group. That group stops at the first `)` it meets. For an input like `foo(bar)`, it captures only `foo(bar`, and the trailing `)` is left behind in the rule text. The doc comment on the class already admits this: nested parentheses in x break it.

The fix I'm choosing is a .NET balancing group. Every `(` pushes onto `open`, every `)` pops from it, and `(?(open)(?!))` fails the match if any opens are still unclosed. Only after that does the literal `\)` close the call. This handles any nesting depth inside one regex, so the surrounding foreach can stay as it is. A greedy `.*` would not work, because it would run past the call into later text on the same line.

One thing I still need to check is how the pattern copes with parentheses inside string literals, since the regex counts every one. The empty_string and valid_json processors use the same lazy pattern, so they need the same change and matching comment updates.

Tests should cover:
- a nested call as the argument;
- a second call on the same line, to confirm each match stays separate;
- an unbalanced input, which should not produce a match.